Every form that saves, deletes or withdraws approval inside a database transaction keeps its own local flag to remember whether a transaction is open. It sets the flag after beginning, clears it after committing, and checks it before rolling back. The pattern is copied into many handlers and is easy to get wrong when someone edits one of them. I want transaction cleanup to look the same in every handler. Any path that leaves without committing should end with the work undone, and committed work must stay committed. No handler should have to track this state itself.

Right now tb_edit_Click (delete) and toolStripButton1_Click (withdraw approval) each declare inTrans as false. They set it to true right after TDBTransation.BeginTransation and back to false right after CommitTransation. Their finally blocks call RollBackTransation only when the flag is still set, and then close the loading form. The other forms follow the same idea with small differences. Some do the rollback in catch instead of finally. A few also roll back explicitly in an else branch and clear the flag there by hand.

The flag copies state that the transaction helper itself is in the best position to know. My plan is to drop the flag everywhere and call TDBTransation.RollBackTransation unconditionally in the cleanup block. I could instead keep the flag or wrap the work in a scoped helper. Both keep bookkeeping in each handler, which is what I want to remove. This only works if RollBackTransation does nothing harmful when no transaction is open or one has already been committed. I still need to check that in TDBTransation before relying on it, and fix it there if it throws or acts on a stale connection.

There are several edge cases. Both handlers return early on checks and prompts before BeginTransation, so finally now calls rollback with nothing open. On success, finally runs rollback after the commit. In the delete handler, TAttachFileManage.DeleteByCode runs after the commit, so an exception there reaches finally after a commit. The data must stay deleted in that case. In the forms that already roll back in an else branch, an exception later in that block would reach a second rollback in catch, which has to be harmless too.

Every form using this pattern changes in the same way, including the ones that roll back in catch. Tests should cover four cases. An early return before beginning produces no error. A committed delete or approval withdrawal stays in the database even though rollback is called afterwards. An exception between begin and commit leaves no partial rows or log entries. A failure after commit, such as removing attachments, does not undo the committed change.